The touch-walk test helpers that look for a tappable point on a collider, or on the floor, can pick a point that lies off the screen. Shows probes points around the collider's projected middle, and the floor finder tries offsets mirrored from the screen edges. Both can test coordinates outside the visible area and report success there. A test that then taps such a point fails for no real reason. Both helpers should accept only points that are actually on the screen.

Shows projects the collider's bounds centre with the act camera's WorldToScreenPoint. It then tries points around that centre at growing radii, with eight offsets per radius. It accepts the first point where the GUI layer's HitTest finds nothing and a raycast through GameUtils.GetRay hits the collider. The floor finder steps y from 200 down and x from 480 down. It tries both x and Screen.width - x and accepts the first point where the GUI layer's HitTest finds nothing and whose ray hits LAYER_FLOOR. Neither helper checks that the candidate lies within the screen. A collider near the edge, or a narrow screen where Screen.width - 480 goes negative, can yield an off-screen point. The ray still hits geometry there, but a tap at that point does nothing.

I want to reject such a point before anything else runs, by requiring x and y to be at least 0 and below Screen.width and Screen.height. I use strict upper bounds because a pixel at width or height is already outside. Clamping the point onto the screen is another option, but it could land on a different object, so skipping the point is cleaner. I check first so no HitTest or raycast is spent on unreachable points. I also update the Shows summary to say "on the screen".

A test should cover a collider partly past the screen edge. Shows must then return a point inside the screen or false, never an outside one. The floor finder must never return a point with a negative x on narrow screens.